The automatic structural-column form still looks for and loads the constructional-column families under the old "LORDAVIO-构造柱-…" names (一字型, 单边型, L型, T型, 十字型). The families shipped now, and the progress messages in this same routine, use the "CX-构造柱-…" prefix. So an existing CX family in the project is not picked up, and loading asks for names that do not match the family files. The form should find and load the five column families under their CX names, so placing columns works with the current family library.

When the form prepares the column families, it goes through the families already in the document. It skips some of them via a Continue For, then compares each family's Name against five literal strings and assigns the matches to m_familyMYC_y, m_familyMYC_d, m_familyMYC_l, m_familyMYC_t and m_familyMYC_s. After that it moves the progress bar step by step, from 20 to 100. At each step it calls GeometryClass.CheckTypeCount and then GeometryClass.GetFamily with a family name, and the result overwrites the same field. All of these literals carry the "LORDAVIO-" prefix. The progress text, though, already says "正在导入CX-构造柱-…". That points to the naming having moved to "CX-" while the lookup strings were left behind.

The fix is to rename the prefix in every literal: the five comparisons in the loop and the ten string arguments passed to CheckTypeCount and GetFamily. They have to move together. If I change only the loop, the field gets set from the document, and then GetFamily with the old name overwrites it, probably with Nothing or with a failed load. That depends on how GeometryClass handles a name it cannot find, and I still need to check that.

I could pull the names into shared constants, or read them from configuration, so they cannot drift apart again. But the file repeats literals all through this routine, and the progress messages are literals too. A plain rename fits the code as it stands and keeps this change small. What matters most is getting each suffix exactly right for all five shapes, including the full-width Chinese characters, since the matching is exact string equality.

Other code also needs a look. GeometryClass.GetFamily and CheckTypeCount probably build a file path or a type name from the family name. So the family files (.rfa) they load may need to exist under the CX names, and any other module that looks up these families by the old string has to move as well. A project that still holds only LORDAVIO-named families will no longer match in the loop. Whether GetFamily then loads a new CX copy, or fails, depends on its implementation, and I should confirm that it fails cleanly.

For testing, I want to open a document that already contains the five CX families and confirm that every m_familyMYC_* field is non-null after the routine runs. I also want to open an empty document and confirm that the five families load from the library under the CX names. The progress messages and the loaded names should then agree for each shape.